Today the precompiled serializer models Protocols_c and ClientCommon_c silently do nothing when handed a table type they have no Write or Read for. Writing emits nothing and reading yields null, so bad data slips through unnoticed. Such calls should fail loudly, with an error that names the offending type.

The generated Write dispatch switches on a type key. Its default branch just breaks, so an unmapped type serializes to an empty stream. The Read dispatch's default returns null, so a caller deserializing GC_QueryContinueRes through Protocols_c gets nothing back and no hint why. I'll make both defaults throw NotSupportedException in Protocols_c, and the Write default in ClientCommon_c. That is better than returning a sentinel, because callers already treat null as a valid result. For Write, the message can use value.GetType().FullName. For Read I only have the key, so I'll look it up in knownTypes to recover the type for the message. That lookup assumes the key is actually present there, which probably needs a check.

The test should hit all three paths. For Protocols_c Serialize and Deserialize I'll use GC_QueryContinueRes. For Deserialize I'll feed it wire bytes produced by RuntimeTypeModel.Default. For ClientCommon_c Serialize I'll use SixDoorsConfig. In each case I'll assert the exception message contains the type's FullName.